During a match, tapping a player's avatar should open the player info panel with that player's name, level, country, coins and avatar, and pressing Back should close it. Today the panel is not filled in reliably: its contents, the avatar in particular, are set up at a point where they may not be ready or take effect. Opening it again for the other player must show that player's data.

Right now PlayerInfGroupCtr builds its own avatar in Awake through AvatarMgr.Instance.GenAvatarCtr, parents it under contentCtr, and then hides the whole panel. Show fills the labels, calls avatarCtr.UpdateUi(data), and only then makes the panel visible and calls contentCtr.ShowIn(0.3f). Two things probably go wrong. Awake may run before the avatar manager is ready. And UpdateUi runs on an avatar that is still inactive, where anything that needs an active object (a coroutine, for example) probably has no effect. The same ordering problem shows up in VictoryRewardDlgCtr, which I am also fixing so that base.ShowIn runs before its items are initialised.

I will create the avatar lazily the first time Show is called, guarded by a null check so later calls reuse it. Then Show will make the panel visible and start ShowIn before it writes the labels and calls UpdateUi. Awake will keep only the close button hookup and the initial hide. I could instead push avatar creation into Start, but Start still runs before the panel is ever shown and does not fix the inactive update. The test should tap playRole1Ctr's avatar and check the name, level, country and coin labels. It should then press Escape and check that the panel closes without opening the leave dialog. Finally it should tap the second player's avatar and check that the coin label changes, which proves the panel shows that player's data.